When the user leaves the product scanner without scanning, for example by pressing back, the awaiting scan call never completes, so the caller hangs. Leaving the scanner should finish the call with no result (null) so that calling code can continue.

Right now the scan method subscribes a local OnScanResult handler to page.OnScanResult, pushes ProductScanPage and awaits _resultSource.Task. Only a successful scan calls TrySetResult, after popping the page. The comment already says that if the user leaves another way the task stays pending, which leaves the caller stuck. I'll hook page.Disappearing with a local OnDisappearing that unsubscribes both handlers and completes the source with null. Reusing the page's own lifecycle event keeps everything inside this method instead of adding a separate close callback.

Edge case: a successful scan pops the page itself, which probably raises Disappearing too, so OnScanResult has to detach OnDisappearing before the pop. Even without that, TrySetResult tolerates a second completion. The comment needs updating as well. A test should check that dismissing the scanner returns null and that a scan still returns its text.